The key/value collection behind the JSON normalization code exposes its size, lookup and insert operations under opaque one-letter names (b(), T(), Q()). That makes the flattening and path-normalization logic hard to read and review. These operations should have self-explanatory names, and behaviour should not change.

Right now the normalization block sizes its output from input.b() * 2, picking the first entry in primeArray larger than that. It then walks the keys with the enumerator, reads each value with input.T(temp), and stores it under the normalized path with output.Q(...). The same three calls appear elsewhere: in the flatten setup (jsdn.b(), m_AttributesToFlatten.Q), in the seen-path bookkeeping (fek_ftsr.Q), in the column lookups (jsdn.T), and in the xpath_wt cache. I am giving the operations clear names: Count for the size, Get for lookup and Put for insert. I am renaming them at the definition and at every call site rather than wrapping them in helpers, so that only one vocabulary exists.

This is purely mechanical. Comparisons, the prime-size selection, the typeToString/ToLower handling and the ContainsKey guards stay as they are. repeatLookAheads.T() looks like a different collection, so I leave it alone. The enumerator calls (Cd, CR, L) also stay for now. I still need a project-wide search for any remaining callers of the old names in files I haven't touched. Tests should pin down that normalized output, including the key set, the values, and the lowercasing when typeToString is true, is unchanged for a representative input, and that flatten detection still triggers exactly when the column map is non-empty.